The caravan popup checks for the trade gateway by calling HasAnyBuilding with a bare number, 124. Nobody reading it can tell which building that is, and it silently breaks if building IDs are renumbered. The check should name the trade gate building explicitly, with behaviour unchanged.

In the GlobalMapMenu view model, the caravan handler calls user.Sector.HasAnyBuilding(124). If that returns false, it pushes the "tradeGateRequieredText" notification and returns, so the popup stays open. The comment explains that 124 means the trade gateway, but the code does not. The building type IDs probably already have named constants in BuildingTypeId under Assets.Model.Base.Gameplay.Common.SceneObjectTypes, including BuildingIdTradeGate. I will use that constant and add the using directive for the namespace. Defining a local constant in this file would only duplicate the one source of truth.

I still need to confirm that BuildingTypeId.BuildingIdTradeGate really equals 124. I also need to confirm that its type fits HasAnyBuilding's parameter, either directly or through an implicit conversion. Otherwise the behaviour changes, or the code fails to compile. A test should pin down two cases: a sector without the trade gate still gets the notification and an early return, and a sector with it proceeds. It is also worth searching for other literal 124 uses that mean the same building.